The California calculators for different years each spell the shared enums their own way. One year uses Jurisdiction.CaliforniaState, another Jurisdiction.California. Filing statuses appear as MarriedFilingJointly, MFJ or Mfj. The shared jurisdiction, filing-status, exemption, deduction-method and withholding-category enums now have one consistent set of member names, and the 2016 calculator has to use them.

The 2016 deduction choice also behaves differently from the other years. A forced "itemized" setting still compares itemized against standard, and an unset method itemizes blindly. After the change, 2016 should pick its deduction the same way as the other California years.

TaxCalculator2016 registers itself and calls its base constructors with Jurisdiction.CaliforniaState. It checks filing status against MarriedFilingJointly, MarriedFilingSeparately and HouseholdHead. It tests the exemption method against ExemptionMethod.SingleExemption. For joint filers it returns the withholding categories MarriedZeroOrOne and MarriedTwoOrMore. The sibling calculators for 2007, 2009 and 2015 each had their own spellings, such as California, MFJ, Mfj, HeadOfHouhsehold and QualifyingWidow. Those calculators are moving to Jurisdiction.CA, FilingStatus.MarriedFilingJoint, MarriedFilingSeparate, HeadOfHousehold and SurvivingSpouse. They also move to ExemptionCountMethod and DeductionMethod.Automatic/Itemized. This file has to follow, or it will not line up with the shared definitions.

Most of the work is mechanical renaming, and it touches many places. These include the attribute and both constructors, and the isMfj flag that drives personal exemptions. Also affected are the child-care credit gate and the joint-custody head-of-household checks. The rest are the SetFilingStatus switch, the renters-credit MFS exclusion, the Schedule CA line31aC domestic-partner condition, and the itemized-phaseout thresholds (120000/60000 and 30000/15000). The exemption-credit band size (1250 vs 2500), the AMT MFS add-back, fsToDeductStatus and the withholding-table fallback complete the list. In fsToDeductStatus, WitholdingCategory.HouseholdHead becomes HeadOfHousehold. The married categories become Married1 and Married2, still split at allowances < 2. The exemption test becomes "not ExemptionCountMethod.AutomaticForDependents and MFJ", which matches the wording the 2015 calculator now uses.

The one real behavioural change is the deduction choice. Today 2016 itemizes when the method is Itemized and the itemized amount strictly exceeds standard, or when the method is Unknown. The comment justifies this by saying Schedule CA line44 is already at least the standard deduction. Under that logic a user who forces Itemized can still get the standard deduction, which reverses what the setting means. I could keep the old structure and only rename Unknown, but that would keep 2016 out of step with the other years. The 2007 and 2015 calculators use one rule: Automatic itemizes only when itemized is strictly greater, so a tie goes to standard, and Itemized always takes the itemized figure. I'll use that rule and the same comment here, so every year reads the same.

Edge cases follow from that rule. With Automatic, an exact tie now gives the standard deduction and catp.Itemized stays false. With Itemized forced, the itemized figure is used even when it is not larger. Whether line44 can ever be lower than standard depends on Schedule CA logic that I should look at before I rely on the old comment. In the withholding path, MFS and surviving spouse still fall back to the Single table before indexing Data.WithholdingTables. The category mapping still sends surviving spouse to Single through the default branch.

Other parts of the project have to agree with these names. That includes the enum definitions themselves, the settings classes that expose EffectiveDeductionMethod and ExemptionCountMethod, and the data files keyed by FilingStatus or WitholdingCategory. I'll search for leftover old member names rather than assume they are gone. Calculator lookup by attribute also needs checking, so that it finds 2016 under Jurisdiction.CA.

Tests should pin down several things. The 2016 calculator must resolve for Jurisdiction.CA and year 2016. Each filing status must set the right f540 line. Joint filers must get two personal exemptions unless the method is AutomaticForDependents. For deductions, Automatic with itemized equal to standard must pick standard, Automatic with itemized greater must pick itemized, and Itemized must always pick itemized. The withholding category for joint filers must switch between Married1 and Married2 at two allowances.